Saving a customer through the customer data layer has two problems. The maintenance-date fields for customer ID and customer status are sent to the database as small integers rather than dates. As a result, the stored procedures either fail or receive nonsense values for those timestamps. Separately, the combined update operations for personal and non-personal customers always report success, even when one of the underlying updates fails. Callers then believe a save went through when it did not. Maintenance dates should be passed as dates, and the update methods should report the real outcome.

The parameter arrays for the stored procedures declare @CUS_ID_MAINT_DT and @CUS_STAT_MAINT_DT as SqlDbType.SmallInt. The comments next to them say "sys_maint", and the names end in _DT, so these are maintenance timestamps. The neighbouring @CUS_ID_EXP_DT, which is also a date, is already declared as SqlDbType.DateTime. With a SmallInt declaration, ADO.NET tries to convert whatever DateTime value the caller assigns into a 16-bit integer, which probably throws when the value is set. It could also hand the procedure a wrong type. Either way, saving customer identity or status maintenance info is broken.

The same parameter block appears twice: once around line 36 and once around line 207. Those are probably the insert and update parameter sets. Both copies carry the same wrong type, so I have to fix both places. Otherwise one path keeps failing. I'll switch each of the four declarations to SqlDbType.DateTime to match @CUS_ID_EXP_DT. I'm not choosing Date or DateTime2, because I should stay consistent with how the file already declares dates, and the procedures' declared types still need a look. If a procedure declares these as datetime, this matches exactly. The code that assigns parameter values is probably already passing DateTime objects, given the _DT naming, but I'll check it to confirm nothing casts to short.

The second issue is in the composite update methods. One calls UpdateCustomer, then PersonalCustomerInfo().UpdatePerCustomer, then UpdateCustomerLike. Another calls UpdateCustomer and then CustomerNonProperty().UpdateCustomerProperty. Each one accumulates blnSuccess with &= but then returns the literal true. So a false from any step is silently discarded, and only an exception reaching the catch block signals failure. Returning blnSuccess is the obvious fix, since the variable is already computed for exactly this purpose.

One behaviour to keep in mind is that &= on bools is not short-circuiting. Every step still runs even after an earlier one fails. That is the current execution behaviour, and I'm leaving it alone. Changing the ordering or adding early returns would change which writes happen. There is also no transaction wrapping these calls, so a partial failure can leave the base record updated while the subtype record is not. That is out of scope here. The point of this change is that the caller now learns about the failure instead of being told everything succeeded.

Callers of these two methods may have been relying on an always-true result. I should check the callers for places where a false return now triggers an error message or a retry. That is the desired behaviour, but it may surface failures that were previously hidden, for example if some step returns false when zero rows are affected.

Tests should pin down the following. Inserting and updating a customer with concrete DateTime values for the ID and status maintenance dates succeeds, and the stored values match what was sent. When UpdateCustomerLike, UpdatePerCustomer or UpdateCustomerProperty reports failure, the composite method returns false. When all steps succeed, it still returns true.